Tests that check the heavy-damage event each subscribe to it, hurt the player and unsubscribe by hand, and each records only part of what happened: the last damage value, or just a count. I want one shared way for tests to see every damage value the event raises during a hit, so assertions stay short and exact.

Today JobTests and RuleTests each set up their own listener on PlayerDamageEvents.OnHeavyDamageTaken, wrapped in try/finally so the static event is left clean. One keeps only the last damage value and the other only counts calls. That loses information: a hit that fires twice, or fires with the wrong value, can slip past. I'll put a static helper on the World base class that takes the hit as an Action, collects every raised damage into a list, and removes the listener in a finally block so a throwing hit doesn't leave it attached.

Returning the whole list lets JobTests assert it equals exactly one element of 50, and RuleTests assert it is empty. That is stricter than what JobTests checks now. The World file needs System.Collections.Generic for the list. Other tests probably have similar boilerplate, and I still need to look for it so I can switch those over too.